In the food guessing game, each clue's answer plays for a different length of time, but nothing tells the caller which question goes with the active clue or how long its answer plays. The game needs that, so each clue runs its full answer before moving on.

Today WorldGamesGuess tracks the current clue in _clueActive, a FOOD_CLUE value, and hides it through _hideClue. Nothing maps that clue to the question it asks. So whatever waits on the answer cannot tell how long to hold. The answer for "made from milk" runs 10 seconds, and the letter burger one runs 6.5. The grow clues and the colour and letter broccoli ones run 6. I am adding small question classes, each with a performQuestionCompleteTime, plus a read-only property on the game that picks the one matching _clueActive.

Several clues share one question. APPLE_GROW, CARROT_ROOT and CORN_STALK all ask the grow question, and BROCCOLI_ALPHABET and BROCCOLI_STEM share the broccoli letter question. They should map to the same class rather than each getting its own copy.

The classes have no common base type, so the property returns object and callers must cast or check the type. A shared interface would be cleaner; I may add one later. Any clue not listed returns null, and callers need to handle that.

The property builds a new instance on every read, which is fine while the classes hold no state. The callers that read the completion time still need a look. A test should check that each listed clue gives the right question type and time, and that an unmapped clue gives null.